The curve-reading code for the single-motor curve and the three-axis line curve is hard to follow because its local variables have unclear names such as array10, array11, num10, num11, array17 to array21, num17, num18 and num26/num27. Anyone trying to fix or extend the curve plotting has to trace every use to learn what each one holds. Please give these locals names that say what they are (speeds, step counts, section count, reply status, plotted time, running step totals, section start and end), with no change to what is received, plotted or shown.

Both blocks follow the same pattern. They allocate a speed array of 1,048,576 doubles and a step array of the same size (uint for one motor, signed int in a 3 by 1,048,576 grid for three axes), then loop requesting sections from the PLC. checkPlcRespCmdMAC returns 1 for a valid reply and 2 for a silent exit. On a valid reply, byte 10 gives how many sections arrived, each section is unpacked from offset 11 in 12-byte records, and a running counter is advanced by that amount. When the last section arrives, the code walks every section, plots speed and cumulative steps against a time that grows by 1 / speed per step, and writes a summary into a text box.

The logic is fine. The trouble is that num10 and num17 are really the number of sections stored so far, array10/array17 are speeds, array11/array18 are step counts, num11/num18 are the reply status, num19/array21 are the plotted time, num20/array20 are running step totals, and in the three-axis case num26/num27 are where a section starts and where the slowest axis finishes. Nothing in the names says any of this, so the comments have to carry it all.

I plan to rename only these locals, in place: speeds, steps, sectionCount and resp in both blocks, ratios for the parsed ratio array, time and stepTotal for the single-motor plot, and stepTotals, times, sectionStart and sectionEnd for the three-axis plot, with step as the inner counter. I am leaving num12 to num18 in the single-motor block and num19 to num25 in the three-axis block alone. They are read from the tail of the reply and only printed as idx values, and I don't know their meaning well enough to name them honestly. The same goes for the fields and controls. The one expression I will touch is the negative loop bound: 0 - array18[l, i] becomes -steps[l, i], which gives the same int result.

The same names end up in both blocks. That works only if the blocks are in separate methods or separate scopes, which the line distance suggests, but I still need to check that no other local in the enclosing scope is already called speeds, steps, time, resp or sectionCount. C# would reject a clash, so the build will catch it. The loop variables i, l and m keep their names, and i is still shared between unpacking and plotting exactly as it is now.

Some odd behaviour stays as it is, because the aim is readability and not a behaviour change. A speed of 0 still makes time infinite. The bounds check still compares sectionCount plus byte 10 against speeds.Length or speeds.GetLength(1), and against the receive buffer size. The s values in the three-axis summary are still raw signed totals, while the plotted positions are scaled by ratios. The text box label strings ("s: ", "  section: ", "s[0]: " and so on) are untouched.

Since nothing observable should change, the check is that the same PLC reply sequence gives identical chart points in every series and identical text box contents before and after. It should cover a single reply and a multi-reply curve, so that sectionCount accumulation and the sendBuffer[21] reset on the first request are exercised. It should also include a three-axis case with negative step counts, which confirms that the negated bound still gives the same number of iterations and the same decreasing position.